The phone list printed from a favourite list is only checked with a single contact today. Issue 14.5 asks that a list with several favourites come out right too. Each row of the list's table should hold its own contact: the name with the place in brackets, and under it the street, postcode and place. This must not be mixed up with another favourite's data. People print these lists to phone from, so a row that names one company but shows another's address is worse than no list. I want the fix covered by a test with two favourites.

The one test that covers the favourites phone list today is PhoneFavouriteListAddContactAndPrint. It runs the whole flow inline. It opens the address list and answers the dlgInput with the list name "Glaser Köln", then clicks the addFavGroup tool. It reads the new group's ID from StmEinstellungen where K=12, ticks FavEnabled and double-clicks one company row. It checks that libphonefavs got that gid/cid pair, clicks cmdFavPrint and takes the last open Druck form. It then checks that the company name and the phone number appear somewhere in TextControl1.Text and that Messages is empty. That proves one contact gets onto the page. It says nothing about the layout per row, and with a single favourite a row mix-up could never show.

The issue concerns lists with more than one favourite, where each row should show its own contact's name over its place. Where the rows get wrong data is in the code that builds the phone list, which still needs a look. The fix belongs there. My part here is to pin the behaviour down so it cannot come back.

A second test would repeat every step of the flow, so I move the flow into a private shared helper. It takes the list name and a ParamArray of KLIDs, and returns the Druck window. For each KLID it double-clicks the row, pumps, and asserts the libphonefavs entry, so each favourite is confirmed to be stored before printing. I also pass the list name to the StmEinstellungen lookup as @p0 rather than a literal in the SQL, since the name now varies. I considered a helper that stops before printing, but both callers want the printed form, so returning Druck keeps them short. The existing test then just calls the helper with "Glaser Köln" and its one KLID and keeps its assertions unchanged.

The new test, PhoneListShowsEveryFavouriteInItsRow, makes two companies. It gives the second a distinct address (Domplatz 3, 50667 Köln) so the two rows cannot look alike by accident. The first keeps what NewCompany sets. Judging by the expected text, that is probably Hauptstr. 1, 12345 Glasstadt; I should confirm that against NewCompany. After printing the list "Glaser Bonn", the test fetches table 199 from TextControl1.Tables. It asserts that there are exactly two rows, and compares cell (1,1) and cell (2,1) to the full expected text: name, place in brackets, vbCrLf, then street, postcode and place. Exact equality is deliberate. Assert.Contains on the whole document would also pass if both names landed in one cell or an address sat in the wrong row. Checking the row count also catches duplicated or missing rows.

Some edge cases remain. Which favourite goes in row 1 depends on the print's sort order. I add "Erste" before "Zweite", and both orders agree here, but if the list sorts differently the expected cells would need swapping. The table number 199 and the 1-based cell indices have to match what the print code really produces. The line break is written as vbCrLf, so if the text control reports a different separator the test would fail on that alone. It is worth checking what Cells.GetItem(...).Text actually returns.

Both tests end with Assert.Empty(Messages), so any error box raised while building a multi-row list also fails the test. Beyond this test file, the phone list builder is the thing to change. I'll look at whether other tests build favourite lists the same way and could use the helper.